When a purchase is requested for a POS device type that the PosManager has not set up, nothing happens: no response event is raised, so the caller waits forever for a result that never comes. Separately, if no one has subscribed to ResponseEvent, any device response or caught failure crashes the worker thread with a null reference. A purchase on an unconfigured device should come back to the caller as a failed response that names the device type. Responses should not blow up when nothing is listening. Callers need every purchase attempt to end in a definite outcome.

Right now InternalPurchase switches on posType and calls PurchaseAsync only if the matching field (bankParsian, bankShahr, iranKish and the rest) is non-null. If the field is null, the case just breaks. Execution then falls to setting posResponse.PosType and leaves the try block normally. The catch is never reached, so Bank_ResponseEvent is never called and the caller gets no event. Bank_ResponseEvent itself invokes ResponseEvent directly. Its own comment admits it throws when there are no subscribers, and it runs on the worker thread, where that exception is probably unobserved or fatal.

The existing catch block already turns an exception into a failed response for the caller, and I want to reuse that path rather than build a second reporting route. So each successful case should return right after starting PurchaseAsync. Anything that reaches the code after the switch, either an unset device or a posType with no case at all, throws an InvalidOperationException naming the posType. The catch then handles it the same way as any other failure. Because posResponse.PosType is assigned before the throw, the failed response still carries the device type. I could build and raise a response inline instead, but that would duplicate whatever the catch does with the message and state. Tying the error to the existing flow keeps one place that shapes failures.

For the event, a null check before invoking ResponseEvent is enough. Copying the delegate to a local first would guard against a race with unsubscription, but the simple check matches the present style. _posType is still cleared and response.PosType is still set regardless of subscribers. The XML doc comments on both methods need to describe the new behaviour.

Tests should cover three cases. A purchase on an unconfigured type raises exactly one failed ResponseEvent whose PosType matches and whose message mentions the type. A configured type raises no spurious failure from this path. Delivering a response with no subscribers does not throw.